After a player uses a continue from the game-over screen, the GameOver page stays visible on top of the resumed run. Continuing should bring back the in-game UI with GameOver gone, so the player can see and keep playing the run.

Right now GameOver and Results_Results sit in their own "Results" group, built as a root-level group of type GROUP_TYPE_ROOT_LEVEL. That group is separate from the run's "InGame" group. When the game shows "InGame" again on a continue, it probably only switches pages inside that group, so nothing hides GameOver and it stays up. I could make the continue path hide GameOver directly. The simpler fix is to build both pages in inGameGroup, so they become root pages of the run's group. Then showing any one of them replaces the others, and showing "InGame" dismisses GameOver without any special handling.

Moving the pages changes their hierarchy path. The menu wiring that finds "Results/Results_Results" for cResultsUpdateScore and for Results() has to look up "InGame/Results_Results" instead. The run test already checks that "InGame" is visible after a continue. It should also check that "GameOver" is not visible.